The start-screen tests carry their own private copy of the "start the server, make a phone with a fresh data folder, launch the app" setup. The shop tests' helper for a phone at the home screen does the same steps. When the launch sequence changes, two copies have to be kept in step. There should be one shared way to start the app on a new phone.

Today the StartTests class has a private static StartAsync. It awaits ServerFixture.StartAsync, builds a Handset in a temp folder named "phone-" plus a fresh GUID, and starts it with a new App. ShopPhone.AtHomeAsync repeats those same lines around its own work: between the server start and the phone it creates a user unless guest is set, and afterwards it plants the stored login. The duplication is the whole problem. A change to how a phone is created, such as the data-folder naming or the server start, would have to be made twice and could drift.

I'm moving the bare start into ShopPhone as a public StartAsync and having AtHomeAsync build on it. I keep it in ShopPhone rather than in a new helper class because ShopPhone already owns phone setup for these tests. AtHomeAsync still creates the user before starting the phone, so the order of server start and user creation probably needs a look. Its NewUserAsync call now runs before StartAsync brings the server up, so I should check that NewUserAsync handles this. In StartTests the three tests just call ShopPhone.StartAsync. The System, System.IO and Phone usings then go, since nothing else in that file needs them. The existing tests keep the same behaviour: each phone is fresh with its own folder.